The billing and stub-in permit tests each define their own 10-second first-load timeout for the initial list render. That is duplicated and out of step with every other wait in the suite. The initial render should just use the standard wait like the rest.

In BillingTests, RenderList renders either StubInPermitApplicationsComponent or HomeComponent and waits until the row count matches. It passes a class-level FirstLoad of ten seconds to WaitForAssertion. The stub-in tests do the same for their first assertions. Later waits in the same tests use the default timeout. So the longer timeout only covers the first render.

The simplest way forward is to drop the FirstLoad field and the timeout argument, so the first render uses the same default wait as everything else. I'd rather not move the constant into PortalContext. That would keep the special case alive and hide first-load slowness instead of letting it show. The risk is that the first render is truly slower, for example on cold startup, and then these waits would time out. I need to watch for that and deal with its cause, not put the long timeout back. The tests themselves should still pin the same thing: each list, HomeComponent or stub-in, shows the expected number of records once it has loaded.